Several paths on the sign-in window end badly. Once the invitation button exists, pressing the main button tries to redeem an invitation even when the user is on the normal sign-in form. A new account can be registered after the SMS code, but the program never connects with it afterwards. The two-factor step does not hand the connection the auth cookie itself, and it does not recognise a reply that continues the SMS sign-in. The invitation dialog starts the relay without waiting for it or telling it when access expires. Sign-in, registration and invitations should each end connected, or with a clear error.

Today `PrimaryClick` decides between redeeming an invitation and signing in by checking `page.Children.Count > 0 && inviteDeviceConnect != null`. The page almost always has content, so once the invite button has been built, every press of the primary button goes to `RedeemInvite`. The real condition is whether the code-entry page is showing. I will test whether `inviteDeviceConnect` sits inside `page` through `IsDescendantOf(page)`. That follows the visual tree, so it stays correct however the page is rebuilt, and I do not need an extra flag that could drift out of step with the page.

`ConnectCookie` should take just the auth cookie. The two-factor branch already calls `ExtractAuthCookie(auth)` to reject a missing cookie, yet it then passes the whole reply on. I will pass the extracted cookie instead. The invite path's second argument, `false`, goes away because the signature has one parameter. Before the error checks in that branch, the reply may be a step of the SMS flow, such as a new account that must now register. So `ContinueSmsSignIn(auth)` gets the first look, and if it takes over, `PrimaryClick` returns. Otherwise error 5 or 2 would misread a valid continuation as a rejected code. `registrationAuth` holds the new account's cookie until registration is done.

Registration, `authStage == 3`, reads the password into a local `pass` and then finishes with `RememberSettings()` without connecting. The user stays on the form even though the account exists. I will dispose the old `storedPassword` and keep the new password there, so the window holds one copy it owns, and I will call `ConnectCookie(registrationAuth)` at the end. The unchanged line after the request sets `ExistingPassword = ""` before it rebuilds `storedPassword` from `existingPassword`. I still need to check that this order keeps the password I mean to keep. The confirmation is still read as plain text for the comparison.

In the invitation dialog, `ConnectRelay` is called without being awaited. Its failures escape the `catch` that shows `Error`, and it never learns when access runs out. I will await it inside the same `try` and pass `expiresLocal`, which means `ConnectRelay`'s signature changes as well. The dialog is still closed before the relay starts, as the comment asks. If the relay then fails, the `catch` calls `dialog.Close()` a second time. I need to confirm that closing an already closed window is harmless there, or guard the call.

In the settings handler, the save after `ApplyActiveServerToEnvironment()` becomes `PersistPreferences()`. The comment's promise stays the same: the server, language and theme are written before any restart, so the relaunched process starts with them. I should check that the new routine really stores all three, and that no other caller still uses `SaveSettings`.

The WPF paths are hard to unit-test, but the helpers they lean on can be. `SignInTests` already checks that `ToSecureString` gives an independent copy that outlives disposal of its source. That matters here because `storedPassword` is now disposed and replaced. I would add a case for the SMS continuation, so that a reply that continues the sign-in is not treated as error 2. Manually, I would check that the primary button signs in when the code-entry page is hidden and redeems when it is shown. I would also check that a new SMS account ends up connected after registration.